The test helpers can build the Maze and other minigames, but they cannot build the word-ordering minigame. Its play logic is untested: dropping words onto the line in the wrong order should send them back, and the right order should win. Let tests construct it.

The helper has a table of entries, each holding a name, a minigame type and a setup action. The action fills in the serialized references that a scene would normally provide. One entry creates the rows root and the selection image, and the maze entry assigns mNodePrefab. WordOrdering has no entry, so a test that opens it probably finds mLayout and mLayoutRect still null and fails when the game lays out the words. I'm adding a "wordordering" entry in the same style as the existing ones. It creates a "flow" child that has a FlowLayoutGroup, assigns it to mLayout, and takes mLayoutRect from that child's RectTransform. Taking the rect from the same object as the layout, and not creating a second child, keeps the two pointing at one object. That is probably what the real prefab does, though I should check.

The new test drags w2 and then w1 onto the line. It then expects mLayersInPlace to be empty and w1 to be back at (-300,-300,0), with the game not yet won. It then drags them in the correct order and expects victory, with a WordOrderingResult reporting 4 attempts and 2 elements. To do the dragging, the test class needs a Drag helper that fires the begin-drag, drag and end-drag events, then pumps until mIsInteracing clears.